The report-generation method in Relatorios copies the operator logo path `pathLogoOperadora` into a local variable only to pass it to the "Path" report parameter. This adds noise and no value. The method should pass the path directly, with report output staying exactly the same.

Right now the method copies `pathLogoOperadora` into `strPathLogoOperadora`. That copy is used once, when building `new ReportParameter("Path", ...)` for `listaParametros`. Strings are immutable, and nothing seems to change the copy in between, so the local is a pure alias. It just makes a reader wonder whether the value gets transformed somewhere. I could rename it to match the `strMimeType`/`strEncoding` style nearby, but dropping it and passing the parameter straight in is simpler. It also makes clear that the caller's value goes to the report untouched.

Before removing the local, I need to confirm it isn't read anywhere else later in the method, including the branches on `iTipoExibicao`. If it is, those uses also have to switch to `pathLogoOperadora`. A null or empty path behaves as before, since the same reference reaches `ReportParameter`. This is a refactor, so a test only needs to confirm that the "Path" parameter still receives the value the caller passed in.